Building a wish-list request with a rarity filter goes wrong in the generated shop networking code. The helper that builds the rarity vector calls a builder method that does not match how other byte-sized elements are written, so the code either fails to compile or writes the wrong thing. Rarity filters need to encode correctly so the server receives them.

CreateRarityVector in GetWishListRequest starts a vector with element size 1 and alignment 1. It then walks the ItemRarity array backwards, casts each value to byte and passes it to builder.Add. The builder prepends, which is why the loop runs in reverse, and the doc comment says the elements come back in array order. The weak point is the generic Add call. FlatBufferBuilder's typed API writes a single byte through AddByte, so Add probably does not resolve to a one-byte write on this builder. It may fail to compile, or it may pick an overload with a different width and corrupt the vector layout that StartVector(1, …) declared.

I intend to switch the call to AddByte and keep the rest unchanged: the cast, the reverse loop and EndVector all stay. Other generated tables with enum or byte vectors in the project probably contain the same call and still need a check. A test should build a request from a rarity array such as {a, b, c} and read it back. It should confirm the length and order, and that each element takes exactly one byte. It should also cover an empty array.